Several loops in the data link settings form take rows from `allDataLinkSettings` (from `CustomerQuery` or `Query`) and cast each one into a typed local variable. That variable is used once and then dropped, and a leftover "copy data" comment implies a copy that never happens. The loops should read plainly and not suggest that rows are duplicated. How the query lists and checked items behave must not change.

In four places the form runs a `Select` on a table in `allDataLinkSettings` and walks the matching rows. Two loops fill the `customQueries` binding list from `CustomerQuery`, for the current `dataSetID` and for `thisDataSet.dataSetID`. One fills `defaultQueries` from `Query` by `softwareID`. One finds each matching `Query` row in `queriesListBox` and checks it. Each loop casts the row to its typed class, keeps it in a local used once, and passes it on. The "copy data" comment is misleading, because a cast makes no copy: the lists hold the same row objects that live in the dataset.

I want to put the cast inline where the row goes into the list and drop the temporaries and the stale comment. In the `queriesListBox` loop the cast is not needed at all, because `Items.IndexOf` takes an object. Passing the `DataRow` directly finds the same index as passing it cast to `QueryRow`, since it is the same instance and the typed row probably does not override equality. I will keep the casts where the row goes into the typed `BindingList`s, because there the element type needs them. If a row were ever not of the typed class, the cast would fail the same way it does today.

No other code needs to change. A test should confirm that `customQueries` and `defaultQueries` hold the same row instances as before for a given data set and software ID, and that the same items in `queriesListBox` end up checked for the selected query class.